Replace All in the find/replace window goes wrong when the replacement text would itself match the search. Since matching ignores case, "e" to "E" is one example. It also leaves a match at the very end of the text when the replacement is empty. Every occurrence should be replaced exactly once.

After a match, the loop sets k to Len(Mid(s1, 1, i - 1) & RichText2.Text), which is the position of the replacement's last character, and scanning resumes there. Both sides are lowercased before the Like test, so "E" put in for "e" is probably seen again and matched again, and the scan makes no progress. The decision to go on is also made with the old i against the shortened s1. With an empty replacement on "aaa", s1 shrinks and the check i <= Len(s1) - Len(RichText1.Text) fails too early, so the last "a" survives.

I'll set k one past the replacement and test k <= Len(s1) - Len(RichText1.Text) + 1. That resumes after the inserted text and still allows a match that ends exactly at the last character. The test should pin down "bee line" becoming "bEE linE", and "aaa" with an empty replacement becoming "".